The SVM training tool has a misspelled helper, `CreteModelProperty`. It builds the model property object that gets written to the output XML file and also to the in-memory result string. The typo makes the code harder to read and to search. It should be spelled correctly everywhere it is called, and behaviour must not change.

The static method `CreteModelProperty(CmdLine cmd)` builds an `SVMModelFileProperty` from the parsed command line. It starts with a `DataChecker` and reads `CmdLineRrc.CMD_EX`. In this file it has two callers. One passes the result to `XmlWriter.Write` with the `CMD_OUT` path. The other passes it to `XmlWriter.WriteMemory` with `ref strTrainResult`. The name is simply misspelled. Nothing about the logic is wrong.

I'm renaming it to `CreateModelProperty` and updating both call sites in the same edit, so the build stays green. The method is `static` and appears private to this class. Even so, I should search the project for other references to the old name, probably none, before I settle on a plain rename with no forwarding alias. This goes together with similar spelling cleanups elsewhere, such as `kernelytpe` to `kerneltype`, `columnNams_Model` to `columnNames_Model`, and `standard_orgin` to `standard_org`. No new test is needed. A successful build and an unchanged XML output from training are enough to confirm the rename is pure.